Downloaded files are always written to a fixed "Log\" folder. Deployments and tests cannot point the download somewhere else.

Starting a new download after a completed one logs a false "not completed" warning.

After the controller answers a close, the parser still holds a reply, so the transfer does not clearly end.

Wanted: a configurable download folder, the warning only when a download really was interrupted, and nothing more asked once a close is answered.

Today the received file is created with File.Create on a private readonly logPath of "Log\" plus FileName. The same concatenation is used again to read the length once the last segment arrives. When a new filename comes in, the warning fires whenever FileName is non-empty. But a finished download sets IsReading to false and closes ReceivedFile without clearing FileName, so every download after the first produces a spurious warning. In the response handling, the open and read branches decide what Reply becomes. For any other request type, presumably the close, nothing touches Reply, so the previous request object probably stays around to be sent again.

I'll turn the folder into a public static LogPath with the same default. This class is a singleton, so a settable static is the simplest hook; a constructor argument doesn't fit. The doc comment must say the value ends in a path separator, because it is concatenated directly.

For the warning, I could clear FileName on completion instead. However, FileName is used right after completion for the length check and logging, and other code may read it. Gating the warning on IsReading says what is actually meant. For the close answer, I add a final else that sets Reply to null.

One edge case: changing LogPath mid-download would make the FileInfo lookup miss the file.

Tests should point LogPath at a temporary folder and run an open/read/close sequence. They should then check three things: the file lands in that folder, no warning is logged for a second download after a completed one, and Reply is null after the close response.